Across the project, every place that spawns an effect or prefab clone from a serialized reference still forces the result through an explicit GameObject cast, either as a prefix cast or with "as GameObject". These casts are leftovers from the older, untyped form of Instantiate. They clutter the spawn code, and with "as" they can quietly hand back null instead of failing loudly. I want these spawn sites to rely on Instantiate's typed result so the code reads cleanly and stays consistent. The objects created, where they appear, and how they are parented must not change.

In this pitcher manager there are five places that spawn ShotEffect at ShotEffectAnchor's position and rotation. Three are in the touch-release throw branches, one is in a fixed throw that applies a y torque of 1000, and one is in a later throw routine. Each calls UnityEngine.Object.Instantiate and then applies "as GameObject" to the result before reparenting it under mEffectController.FieldEffectAnchor. The "as" only makes sense if the call returns a base Object. Since ShotEffect is probably declared as a GameObject field, the generic overload Instantiate<T>(T, Vector3, Quaternion) gets picked and already returns GameObject, so the conversion does nothing.

The risk is small but real. If the conversion ever mattered, "as" would give null, and the next line would throw a NullReferenceException on effect.transform. That error would point at the reparenting rather than at the spawn. Without the cast, a field type that does not fit becomes a compile error. Most of the value, though, is that it reads better and matches the rest of the codebase.

I could wrap each spawn in a helper that instantiates and parents in one call. The code almost asks for that, because instantiate-then-set-parent repeats everywhere. I'm holding off because the sites differ. Most parent to FieldEffectAnchor, but others parent to their own transform, to the goal's parent, to mBatterManager's effect anchor, or to a stage anchor. Some use the prefab's own rotation and others use Quaternion.identity. A helper would make this change about more than casts. Dropping only the cast keeps every call's arguments and its parenting exactly as they are.

Edge cases. The last throw routine sets effect.transform.parent twice, first to mBallCountManager.transform and then to FieldEffectAnchor. That double assignment stays as it is, since all I'm doing is removing the cast. The stage-select screen is another case. It casts to StageButton, and that only compiles without the cast if mStageButtonPref is typed as StageButton. The generic overload then returns the component and clones its whole GameObject, as it does now. I need to confirm the field types at every site where I drop a cast: ShotEffect, mCrashEffect, mFireworksEffectPref, BatHitEffect, and the others. If one were declared as Object, removing the cast would break the compile there. I'd fix that by typing the field, not by keeping the cast.

The same cleanup has to happen in every other file that spawns effects this way. That covers the game start flash, the puck crash effect, fireworks, bumper and crystal break hits, the trail spawner, the home run particle, the big-score popups, the bat hit and bat spawn effects, the field-center clones and the stage buttons. In Bat I'll also drop the float cast on BAT_POWER in the torque call. Vector3 times an int already converts the int to float, so the cast does nothing. The Unity version in use needs the generic Instantiate overloads, and it probably has them already.

There is little to test beyond compiling and playing through. The things to check are that a throw still spawns exactly one ShotEffect at the anchor's pose, and that it ends up under FieldEffectAnchor, including in the double-parent routine. Stage buttons should still come out as StageButton instances whose SetSendTarget and SetButtonNo calls run. A quick play session that hits the bumpers and bat and a home run would confirm the other effects still show up and are parented as before.